Under Mono, when a child window (a Planche or QuatreVues) is maximized, the main window's menu bar shows a copy of the child's menus. That copy is made once, when the child opens. As a result, items the child's Select handlers should grey out, check or retitle appear unchanged. For example, Déplacement inverse stays enabled when there is no movement. Every such menu should show its current state.

The Fichier Select handler in FeuilleMère already works around this. Its private CopieMenuFichier copies Enabled for the Dernier and Récents items onto the sender, the menu actually shown, and copies Text, Enabled and Visible for each recent-file entry. It returns early when the sender is MnuFichier itself. That fix covers one menu only. The same stale-copy problem affects Affichage, Editer, Figure, Déplacement and Planche in Planche, the Edit, Affichage and Dep menus in QuatreVues, and Fenêtres in FeuilleMère. I don't want a hand-written copier per menu. Instead I'll write one public shared routine, CopieMenu(Original, Montré). It walks Original's items by index, copies Enabled, Checked, Text and Visible, and recurses into submenus. That recursion replaces the explicit Récents loop. It keeps the early exit when Montré is Original, which is the Windows case. It stops at the first index past the shown menu's item count in case the copy has fewer items. Then CopieMenuFichier goes, and both of its call sites call CopieMenu(MnuFichier, sender). Each other handler calls it last, after its states are set.

The test needs to open the copy the way the menu bar does. It should fetch the main form's non-public ActiveMenu by reflection and pick the item whose text matches the child's menu. Then it calls PerformSelect on that item. With an empty Déplacements collection, it should assert that the shown inverse item is disabled for a Planche. For QuatreVues, both MnuDepInverse and MnuDepActiver should be disabled.